Users cannot log out from the main options menu: only "Afsluiten" (close) does anything there, so logging out means going into the settings tab. The menu should also offer "Uitloggen" (log out) with a short confirmation message. Also, the in-app product trace log prints the product id where the price belongs.

Today the options-menu handler compares item.ToString() with "Afsluiten" and calls Finish(). No other item does anything. I'll add an "Uitloggen" branch that calls User.Logout(), shows a toast with settings_user_logout_success and returns true. This is the same call and message the new settings tab uses after its own confirm dialog. I'm not adding a confirm dialog here, because the menu item is already a deliberate choice. Whether the menu resource really has an "Uitloggen" entry still needs a look. I should also check that User.Logout() does no harm when no one is logged in. The messages tab checks AppSettings.SessionId when it refreshes its list on resume, so it should show the logged-out state without more work.

The settings screen now lives in GARDEVIK.Views, so the old `using Settings = GARDEVIK.Settings` alias has to go. Any remaining uses of it probably need to point to the new type. Separately, the LoadInAppPurchasedItems trace passes s.ProductId for the price={2} slot. It should pass s.Price.

A test should pin down that choosing "Uitloggen" clears the session and returns true. It should also check that the product trace shows the real price.